The ResizePage code-behind has small readability problems. It builds the window title through a throwaway local. It compares an already-boolean value against true. In two places it uses the bare literal 1 as the fallback display mode. Please tidy these so the intent reads clearly, and make the default mode refer to the named display mode rather than a magic number. Behaviour must stay exactly as it is now.

Right now the title update builds a temporary `name` string, " - " plus the current file's name, and then appends it to `MainWindow.Title`. The F11 handler sets `_wasPropertiesChecked` from `ToggleProperties.IsChecked.GetValueOrDefault() == true`, and `GetValueOrDefault()` already returns a bool, so the comparison adds nothing. Two places fall back to the literal 1 when no display mode is known. One is the load path, when `Settings.Default.LastDisplayMode` is -1. The other is `HandleSelectedViewChanged`, when `e.NewValue` is not an int. That 1 is meant to be the single view. I'd rather name it through `(int)DisplayModes.Single` so a reader doesn't have to look up the switch to know what 1 means.

The main risk is the enum. `DisplayModes.Single` has to actually equal 1, or the default silently changes. I'll check the enum definition before relying on it. The switch in `HandleSelectedViewChanged` still takes plain ints, so the cast is needed. Converting the whole property to the enum type would be a bigger change across bindings and settings, and that is out of scope here. The other simplifications are semantically identical: a null `IsChecked` still yields false, and the title string is unchanged. A test could pin down that a stored mode of -1 resolves to the single view, and that F11 still records the toggle state correctly when `IsChecked` is null.